When an outcome set is built with supplemental outcomes, the primary and secondary outcomes do not get their ordinal positions assigned. When the full outcome list is empty, the supplemental outcomes collection is left unset. Both cases should come out consistently initialized, so that later code can rely on ordinals and on a non-null collection.

Two code paths check whether supplementalOutcomes is non-null with Count() > 0. In that branch they only build SupplementalOutcomes. The else branch handles the remaining setup, which I'd need to re-read to confirm whether it assigns ordinals. Either way, the populated branch never calls SetOrdinal on PrimaryOutcome and SecondaryOutcome, so those two outcomes probably keep a default ordinal. That is inconsistent with the supplemental entries. The fix is to call SetOrdinal(PrimaryOutcome, SecondaryOutcome) right after constructing SupplementalOutcomes in both constructors. Restructuring the branches would be a bigger change than this needs.

Separately, the method that takes allOutcomes returns early when the count is 0. That leaves SupplementalOutcomes null, and any caller that enumerates it would fail. I'll assign an empty SupplementalOutcomes before that return. This relies on a parameterless constructor, which I should confirm exists. Tests should check that primary and secondary get ordinals when supplementals are present, and that an empty outcome list yields a non-null, empty SupplementalOutcomes.